The DeviantArt provider's category code no longer builds. It pulls in namespaces that the reorganised core probably no longer provides, and its recursive walk over child categories does not type-check. It needs to compile again without any change to how categories are collected.

This file still imports Galvitix.Core.Constants.Urls and Galvitix.Core.Utils.XmlRpc. Other files in the same cleanup are dropping their Constants usings, and nothing this file does seems to need either namespace, so I take both imports out. The recursion in AddToCategories loops over deviantArtCategory.ChildCategories with var. That collection is probably non-generic, so var gives object and the recursive call no longer matches what AddToCategories takes.

I would rather not change the type of ChildCategories or add an object overload. Both reach further than this file and could hide a real type mismatch. Declaring the loop variable as DeviantArtRelativeCategory casts each item and keeps the change local. The catch is that a child of any other type would now throw at run time, so I still need to check what ChildCategories really holds. A test should build a nested category tree and check that every descendant ends up in m_categoreis exactly as before.